Tests that run several games one after another in the same process leak sound. The teardown forgets the sounds a game left playing, but it never releases them. Their native resources are then freed later by a finalizer, after that game's OpenAL has already shut down. The teardown should release those sounds cleanly while the audio system is still alive, so later games neither lose voices nor hit late cleanup.

Today the teardown disposes the network session, then disposes the Game. After that it resets SoundEffect's private _systemState to 0 so OpenAL starts again for the next game. Finally it clears the private static _playingInstances list in SoundEffectInstancePool. Clearing the list only drops the references. Each SoundEffectInstance still holds its OpenAL source, and nothing frees it until a finalizer runs. By then Game.Dispose has shut OpenAL down, and possibly the next game's OpenAL is running instead. Clearing the list earlier would not help, because the instances would still be undisposed.

So I fetch the list before Game.Dispose and dispose each instance while OpenAL is still up. I iterate over a ToArray copy because disposing probably removes the instance from the pool's list, which would break a live enumeration. I keep a Clear after Game.Dispose in case anything lingers or is re-added during shutdown. I cast to List<SoundEffectInstance>, which assumes the field's real type and probably still needs a check. A test should pin down that the list is empty after teardown and that the next game can still play sounds.